The WhatsApp setup form and the main window still use the designer's default control names: button1, label3, label6, plus pictureBox1 and linkLabel1 on the main form. These names say nothing about what the controls do, so the code-behind and the UI tests that look controls up by name are hard to read and easy to get wrong. I'd like every control given a name that reflects its role, such as the install button, the API key label and the n8n logo. Layout, text, tab order and behaviour on both forms should stay exactly as they are.

In the WhatsApp form's designer code, three controls still have default names. label6 is the caption "Api Key" beside txtApiKey. label3 is the greyed "(API by jsmithdev)" credit at the top of the group box. button1 is the full-width "Instalar" button, and its Click is wired to button1_Click. The other controls there already use descriptive names, such as txtWaPort, lblPuerto, lblBaseWebhook and btnQRcode, so these three stand out. The main form has the same issue with pictureBox1, which holds the n8n logo, and linkLabel1.

I'll rename them to lblApiKey, lblApiAuthor and btnInstall. The Click handler becomes btnInstall_Click. The new names follow the prefixes the form already uses, lbl, txt and btn, rather than adding a new convention. On the main form, pictureBox1 becomes pictureBoxN8N and linkLabel1 becomes n8nWebsite. In each designer file the rename has to reach the construction, the Controls.Add call on its parent, the property block and its comment header, the Name string, and the private field declaration. If the field and the Name string drift apart, designer serialization and any lookup by name get confusing. I'll change them together.

Location, Size, TabIndex, Text, ForeColor and UseVisualStyleBackColor all stay as they are. lblApiKey keeps (9, 74) with TabIndex 17. lblApiAuthor keeps ControlDark and TabIndex 0. btnInstall keeps (12, 16), 306×23 and TabIndex 14. Nothing on screen should move. The resx resources for the form still need a look in case any entry is keyed by an old control name. The only one I know this form uses is $this.Icon.

The handler rename has consequences outside the designer. The code-behind method named button1_Click has to become btnInstall_Click, or the designer's event subscription won't compile. Any code that touches the button directly also has to move to the new name. The tests imply the button is shown and re-enabled around an install attempt, so there is probably such code. Renaming linkLabel1 probably means its LinkClicked handler on the main form gets a matching name too. I'll check that wiring and the handler together.

The tests need the most care, because the compiler won't catch them. They reach into the form by string, with Campo<Button>(w, "button1") to read the field and Clic(w, "button1_Click") to invoke the handler. A missed rename there fails only at run time, as a lookup failure. The WhatsApp test should use "btnInstall" and "btnInstall_Click" everywhere. I'll also check for other tests that read pictureBox1, linkLabel1, label3 or label6 by name.

Tests should pin down that behaviour is unchanged under the new names. The install button is visible when the form shows. A failing npm run ("npm-falla" in the test) gives exactly one message, "Error: Error durante la instalación.", leaves wainstalled unset, and re-enables the button. A second click after the failure is cleared reports "Instalación de la API de Whatsapp completada." and sets wainstalled to "true". If those assertions pass against btnInstall and btnInstall_Click, the renamed field and handler are both wired the way the old ones were.